The backup task for the Digi storage target has a few local variable names that mislead the reader. The flag read from the task's replicare_email column is named as though it were about replication, but here it decides whether every company database gets backed up. The zip archive variable and the temporary directory variable have terse or meaningless names. I want these locals renamed so the names say what the values are, with behaviour left exactly as it is. This is part of a wider naming cleanup, and it makes the backup flow easier to follow and review.

In TaskBackupDigiStorage, the task row is read from xecutive.dbo.tasks. The boolean from the replicare_email column is stored in replicaPtTodt. When it is true, the code logs "Salvez toate bazele de date" and loads every company. So in this task the column is reused to mean "back up all companies", and the current name hides that. I am renaming it toateSocietatile. The SQL and the column name stay as they are, because the column is shared with other tasks, where it probably really does mean e-mail replication. I am only changing how this file refers to the value.

In the archiving method, the ZipArchive opened with ZipArchive.CreateAsync is called zarh. It is used for the .bak entry and for each file under arhDir when soc is not "XECUTIVE". I am renaming it arhivaZip, and every use of it has to change together: the first CreateEntryFromFile and the one inside the EnumerateFiles loop. The using declaration stays the same, so the archive is still disposed at the end of the method, after the entries are written and before the path is returned.

In the helper that picks the fixed, ready drive with the most free space and creates a GUID-named folder on its root, the local is called base2. I am renaming it dirTemp, because the archiving code derives its temporary directory from the backup file's path and the new name fits that. The helper still dereferences the result of FirstOrDefault without a null check, and that behaviour does not change.

All of these are locals, so nothing outside the methods depends on them. I only need to make sure each old identifier is gone and that no new name shadows another local in the same scope. The other names in these methods (dirTmp, fisZip, di) do not clash with the new ones. A test only needs to confirm behaviour is unchanged. A task with replicare_email set should still back up all databases. A non-XECUTIVE company with an existing archive directory should still get a zip containing the .bak plus the relative arhDir entries. The temporary folder should still be created on the drive with the most free space.